In the gallery, the scrolling cards only move and draw when the zoom timer equals a hard-coded 20. If the maximum zoom duration is changed, the cards stop appearing or responding once zoomed in. They should work whenever the zoom is fully complete, whatever its configured length.

Right now Gallery_Update calls Scroll_Move, and Gallery_Draw calls Scroll_Draw, only when Gallery.Zoom_Timer == 20. Elsewhere, though, the zoom is already scaled against Gallery.Zoom_Timer_Max: the lerp from .3f to 1f divides Zoom_Timer by Zoom_Timer_Max. So the literal 20 is an implicit copy of that maximum. If the two ever differ, the timer never reaches 20, or passes through 20 before zoom finishes, and the card strip either never shows or shows mid-zoom. I'll compare against Gallery.Zoom_Timer_Max in both places so "zoom complete" has one definition. That is better than defining a second constant.

The equality check stays exact, so it still relies on the timer counting up to exactly the maximum and holding there. The increment code probably clamps at Zoom_Timer_Max, but that still needs a look. If Zoom_Timer_Max is a float (the division hints at that), the comparison still works as long as the timer lands on it exactly. A test should set Zoom_Timer_Max to a value other than 20, run the zoom in, and confirm that scrolling and drawing happen only once the timer reaches it.